The three shop close dates on GameState (watch ads, diamond exchange, ticket exchange) default to DateTime.MinValue before the server sends its shop timing data. Callers therefore cannot tell "no close date yet" from a real date. Before that data arrives, the shop should report no close date at all.

ShopDiamondExchangeDeactiveDate, ShopTicketExchangeDeactiveDate and ShopWatchAdsDeactiveDate are plain DateTime auto-properties. They are set only in SetShopDeactiveContentDate, which works from DateTime.Now plus the remaining TimeData values. Until that call happens, each holds default(DateTime), a date far in the past. Code that opens the shop, probably SceneHome, may read that as "already closed". I am making the three properties DateTime? so that the unset state is an explicit null. I prefer this to a sentinel value such as MinValue, because a sentinel still looks like a real date and every reader would have to know to check for it.

The setter logic stays the same, and it still assigns plain DateTime values, which convert implicitly. Readers that compare or subtract these dates now have to handle null or use .Value, so every call site needs a look. A test should pin down three things. All three dates are null before message 1027 arrives. After 1027 with remaining days of 1, 2 and 3, the dates come out roughly that many days from now in the order watch ads, diamond, ticket. The IAP-ready callback fires.